The world tests cover cull triggers but say nothing about doors and vents, which the player meets constantly and which break in ways that are easy to miss. Nothing checks that a used door opens with its sound, closes by itself with a noise, and reopens on a player standing in it. Nothing checks that a locked door gives the right message and opens only with its key, or that a one-sided door opens only from its side. Vents need covering too: closing behind the player, crawling sounds on and off, and ceiling vents breaking apart.

Today the scene helper for doors is thin. `Scenes.Door(go)` adds one Door to the object, points `mainDoor` at it and hangs a "door" child at height 1.5 with a 2×3×0.2 box. It has no trigger, no renderers, and no way to set a lock or a side. So a test cannot check that a closing door reopens on whoever touches it, cannot set up a locked or one-sided door, and has nothing for vents. That is why the W1 behaviours have no tests.

I will rebuild the door helper in a new partial of `Scenes` that holds the world objects. Its door panel is a 0.2×3×2 box plus a trigger collider. Both the frame and the panel get a Door sharing `mainDoor`, `door`, `lockType`, `isLocked`/`wasLocked` and `oneSide`, since the player uses the panel while the main door moves it. I could instead keep the old helper and set these fields in each test, but then every test would repeat the two-Door wiring and could get it subtly wrong. The optional `lockType` and `oneSide` parameters keep existing one-argument callers compiling. The panel now sits in a different orientation, though, so any current test that relies on the old shape still needs a look. The same file gets helpers for the side trigger of a one-sided door, for a vent with its frame, cover and hidden broken pieces, and for vent close and sound triggers.

In the tests I need two small helpers. `Heard` checks for a spawned object tagged "SoundEffect" playing a given clip. `Until` runs frames with keys held until a condition holds, capped at 300 frames, and returns the count. With that count I can bound timings, for example that the door starts closing between 100 and 115 frames after the 8 frames of walking that follow its opening.

The first door test pins down that using the door plays `sounds[8]` and that the panel reaches y 5 after 14 frames. It then checks that the door closes with `sounds[7]` and that the closing panel reopens on the player standing in it within 5 frames, while the panel is still above 4. Once the player is clear, the panel settles back at 1.5. For the locked door at `lockType` 3, using it shows "It's Locked!" and the panel stays at 1.5. After setting `keys[3]`, using it shows "It's Unlocked!" and the panel rises to 5. For the one-sided pair, using the door from the wrong side shows "It's Locked From The Other Side!", plays `sounds[31]` and leaves the door shut. After moving with A until z is at least 6, the near door opens with "It's Unlocked!".

For vents, using one plays `sounds[9]` and raises the cover into 3.4–3.5, which matches 2.2 plus a `max` of 1.2. Walking forward, the close trigger should fire within 10 to 40 frames with the player past x 3.5. The cover must be back at 2.2 by x 7. The sound triggers turn `ventSounds` on with `step` at 24 or 25 and one of those clips heard. Past x 12 they turn it off with `step` back at 0 or 1.

The ceiling vent is the subtle edge case. Using it plays `sounds[36]`, destroys the Door, hides the cover, and detaches "ventCoverBroken" with its pieces now rendered. After 2 frames a piece should have moved more than 1 unit, and after 200 more frames it should be gone. Some piece of runtime code probably has to handle that cleanup, and I still need to confirm that it does.